In battle calculation, deaths are only tallied when a unit's battle division index is exactly 0 or exactly 1. If a battle has more than one division per side, deaths in the other divisions go uncounted. That makes the running result totals wrong. Every death should be credited to the correct side, whatever the division index.

In the loop over battleDivision and its units, a unit with DEATH set increments force.resultNow[3] when div == 0 and force.resultNow[2] when div == 1. That hardcodes one division per side. Any division index above 1 is skipped, so casualties there never reach the result counters. The unchanged code already separates the sides with divi and enemy, so the layout probably holds a range of player divisions followed by enemy divisions.

I want to split on a boundary rather than on exact values. Divisions with div <= DataSetDef.MAX_BATTLECALC_BATTLEDIVISION_PLAYER count toward resultNow[3], and those above it count toward resultNow[2]. Because the two conditions are complementary, every dead unit lands in exactly one counter. I still need to check that this constant is the last player index and not a player count; if it is a count, the `<=` is off by one. I also need to confirm that the boundary matches how divi and enemy are assigned elsewhere. A test should put dead units in several divisions on each side, including the boundary index and the index just after it, and check both counters.